The ISETTING table header in dbCheck705 carries redundant explicit (short) casts on its integer literals. The other table definitions are getting the same tidy-up, so this header should match them. It should use plain literals and keep exactly the same values and behaviour.

The ISETTING_tab initializer builds an stHdrOO4Otbl with siNumCol, siNumIdx and siPrimaryIdx each wrapped in (short). Those fields are probably short. C# already converts a constant int literal that fits in the range to short implicitly, so the casts add nothing but noise. The same cleanup runs across the sibling table classes, such as INVREC, IPTFORM and PROBSLEV, so this file should read the same way. I am dropping only the casts. The values 7, 8304, 8322, 2 and 1 stay as they are. The existing comment about lRecSize and siPrimaryIdx pointing at ISETTING_PK still holds.

The only risk is a field whose type would not accept an uncast literal. Every value here is small, so if the fields are short or long the build will still compile. A test should check that the ISETTING header's counts, sizes and primary index are unchanged.